Across the service layer, results returned by repository query methods such as GetBySQL, GetRuleList2, GetSelectedWo and GetCheckBtn are force-cast to List<object> or List<dynamic> before use. The casts work only if the repository happens to return exactly that concrete type; any other return type throws at runtime, sometimes inside a catch that hides it. Callers should use the repository results directly, with the types checked at compile time, so these hidden runtime failures go away.

In this report service, GetELInfor and a sibling method pass GetBySQL's result through an explicit (List<object>) cast before handing it to Json.From and reading it back as an ELData array. Two other methods assign the cast result straight to dataList, and one of them then groups rows by pallet_nbr. The comments say it plainly: if the repository returns anything other than a List<object>, the cast throws. The same pattern recurs elsewhere: casts to List<dynamic>, an "as wo_mfg" on FirstOrDefault, an explicit IRepository<wo_mfg> cast, and an "as Apewer.Json" on Json.From. The repository interfaces are probably being given precise return types alongside this work, which makes every one of these casts redundant. Removing them lets the compiler confirm the types, so a mismatch becomes a compile error rather than an InvalidCastException.

I drop the casts instead of converting defensively, for example with ToList() or a type check. A defensive conversion would only hide a signature that is wrong. I also delete the comments that describe the throw, because they would no longer be true. Json.From must still accept the new return type and serialize it into the same column names, such as serial_nbr and el_path, and that needs a check. The dynamic pallet_nbr grouping has to keep working on the items it now receives. A test should confirm that GetELInfor still maps rows onto ELData by column name and that an empty SQL string still gives an empty result.